The main form misbehaves in several small ways. After a search finds nothing, or after the last device leaves the list, the Upload menu item stays usable even though there is nothing to upload. A partial upload (MAC written but settings failed, or the reverse) records the whole new configuration as if everything had been written. Typing a bad address or port and then switching rows or uploading throws an unhandled exception instead of showing an error. A MAC of twelve or more arbitrary characters is accepted. The form should only offer upload when there is a device, store only what actually reached the device, and reject bad input politely.

Today the mode the form enters when a search finds nothing turns `menuItemUploadConfiguration` on, even though the list is empty. In the handler that refills the list after a device goes away, `fillListWithDevices` is followed by `message(false, null, null)`, and that call switches the upload controls back on. So with no device left, the menu item and probably `btnUploadToDevice` are live. I want the empty-search mode to turn the menu item off. In that refill branch I call `setCriticalOperationEnabled(false)` after `message`, so its side effect cannot undo the state.

In `_FC10EthController_deviceUpdateEnded`, both partial statuses pass the full `devInfoNew` to `updateDeviceDetails`. For MAC_OK_INFO_ERROR that stores settings the device rejected, and for MAC_ERROR_INFO_OK it stores a MAC that never arrived. `DeviceInfo` is a struct, so I can build the right record by copying. For the first status I copy `devInfoOld` and give it the new MAC. For the second I copy `devInfoNew` and keep the old MAC. The lambdas passed to `BeginInvoke` capture these local copies, so the copies go to the UI thread unchanged. ERROR still leaves the stored details alone, and I extend the summary comment to describe the partial cases.

`saveDeviceInfo` reads the editors back into a record. It probably parses addresses and ports with framework parsers, which would explain the FormatException, OverflowException or ArgumentException it can throw. `lblListDevices_selectedClick` and the upload handler both call it without a guard. I catch exactly those three exception types in both places and show an "Invalid Value" dialog that says an address is four numbers between 0 and 255. In the row-switch handler the selection still moves after the dialog. I could block the move instead, but nothing is written back anyway: the returned struct is a copy, so the old comment's claim that unsaved edits are written back is wrong, and I correct it. In the upload handler I return after the dialog, so nothing malformed reaches the controller. I considered validating inside `saveDeviceInfo`, but that would change its contract for every caller, and catching at the two UI entry points keeps the change local.

A related trigger is in `fillListWithDevices`. When the first device is not `Status.OK`, it shows the status panel and never fills the editors. They then hold stale or empty text, and the next row switch reads them and probably throws. I fill the editors in both branches and show the status panel on top only for non-OK devices.

`IsValidMac` strips spaces and dashes and accepts any length of 12 or more, so "ZZZZZZZZZZZZZZ" passes. I require exactly 12 characters, all hex digits, using `Uri.IsHexDigit` through LINQ's `All`. Both cases of hex letters are accepted. The controller is changing alongside this: only a confirmation now ends an update's wait, and serial settings count as a change. That means serial-only edits will now produce real statuses here, which makes correct partial handling matter more.

Tests should drive the form on an STA thread. They should check that upload is disabled after an empty search and after the last device disappears. They should check that MAC_OK_INFO_ERROR stores the old settings with the new MAC, and that MAC_ERROR_INFO_OK stores the new settings with the old MAC. An unparsable port should produce an "Invalid Value" dialog on a row switch, with the selection moving and no exception escaping, and on upload with nothing sent. A non-OK first device should allow switching rows without error. Thirteen characters and twelve non-hex characters should both fail MAC validation.